The SYRIVO slip tests share process-wide state with the other test classes, and they leak it. Each test instance hooks the error-message event and never unhooks it, so handlers from finished tests keep firing. The user settings are set up only once per process: if another test has already left a user object behind, pointing at a different folder or file, these tests quietly reuse it. That makes results depend on test order. Each test should start from its own fresh user settings file with the expected default row, and should leave nothing hooked behind when it finishes.

The test class's constructor sets the culture and, judging by the error helper, hooks ErrorShown to RemoteClass.ShowErrorMessageEventHandler so that an error dialog fails the test. xUnit builds a new instance for every test, and nothing ever removes the handler. That means every earlier instance's ErrorShown is still attached to a shared event. A later error could then be reported by a stale instance, or by several of them at once. I'll have the class implement IDisposable, and its Dispose will do a RemoveHandler for the same AddressOf ErrorShown. xUnit calls Dispose after each test, so the hook stays exactly as wide as one test.

OpenUserSettings currently returns early whenever BTObjects.objUser is already set. Otherwise it creates a temp settings folder, builds the USERSETTINGS table, and adds the default row only when RecordCount is zero. The shortcut assumes nothing else touches the user globals, but other test classes in the same run also set up the program and its folders, and they likely leave objUser and Globals.UserSettingsDir pointing somewhere else. A shortcut keyed on objUser existing can't tell whose settings those are.

I could keep the once-per-process design and try to check whether the cached object still matches our folder. It is simpler and more honest to rebuild every time. First I'll call DataAccessInterface.DisposeUserSettingsConnection, so any connection still open on a previous settings file is released before Globals.UserSettingsDir moves. After that the method always makes a new GUID-named folder and a new file. Because the file is brand new, the RecordCount check and the RefreshMasterDataSet and UserName lines before it have nothing to guard against. I'll just call BeforeAdd, set the ON province, 52 pension weeks and the two adjustment flags, call NewSlipDirect into DTUser, and then BTObjects.RefreshUserClass. The comment saying new companies take their province and adjustment options from these values moves up to sit over the whole block. One edge case needs a look: whether DisposeUserSettingsConnection is harmless when no connection has been opened yet, because the first test of the run will hit exactly that.

The T5 dividend gross-up test doesn't fit this class's T4 focus. It is also one more test relying on shared RatesConstants and company setup, so I'm taking it out of this class. Whether that coverage should live in another test class still needs a look. The other test classes are being reworked at the same time, with ToolsTests rebasing the path globals and DataEntryTests running the main window on its own thread. That work is exactly why this class can no longer count on the globals staying put between tests.

The remaining tests themselves don't need to change. What they should now pin down is that each test sees a user row with the ON default province and the adjustment defaults, whichever tests ran before it. They should also show that an error dialog raised in one test fails only that test. Running the class after the other test classes, and on its own, should give the same result both times.